The UI dump lists each active object with its path, label text and what can be touched on it, but it does not say which sprite an object draws. Icon-only buttons and images look alike in the dump. The dump should also show the sprite name so these elements can be told apart and found.

Right now `Show` walks each active transform and builds one line per object. The line holds the path, the quoted text of an enabled `UILabel`, and tags such as `[button]`, `[input]` and toggle state. An object whose only identifying content is a `UISprite` shows up with its path and tags but no hint of what it displays. That matters for buttons with no label, where the sprite is the only way to tell which icon it is.

I'll fetch the `UISprite` next to the label check and append its `spriteName` in angle brackets. The brackets keep it apart from the quoted label text and the square-bracket tags. I only add it when the sprite component is enabled and the name is non-empty, so blank sprites don't add empty `<>` noise. I also update the comment above `Show` to mention the sprite name. A test should check three things: an enabled sprite with a name prints `<name>` after any label text; a disabled sprite prints nothing; a sprite with an empty name prints nothing.